In the configuration tool, changing the ADFS URL text or ticking "Allow self-signed certificates" on the ADFS side is not registered as an edit, while other controls are. The form should register these edits like the others, so they are not silently lost.

In the designer code, txtAdfsUrl and chkSelfSigned2 are created with their name, size, tab index and text, but nothing subscribes to their TextChanged or CheckedChanged events. The form already has a ControlValueChanged handler, which is probably what the other inputs use to mark the form dirty and enable saving. Because these two controls never reach it, editing only them leaves the form looking unchanged. Writing a separate handler for each control would duplicate logic. The simpler fix is to wire both to ControlValueChanged in InitializeComponent, as the other controls presumably are.

One case needs checking. If ControlValueChanged fires while the form loads values from the file, it may mark the form dirty at startup. How the load path suppresses this for existing controls still needs a look. A test in ConfigFormTests should open the form, set only the ADFS URL or only the self-signed checkbox, and assert that the change is registered as an edit.